The scene-building code makes clickable buttons in several places, each repeating the same steps: create the object, add a BoxCollider, add a UIButton, and sometimes hook up a click handler. There are also several near-duplicate helper overloads. I want one shared way to build buttons, so every screen makes them the same way and they can't drift apart.

In the daily rewards builder, DailyRewards creates btnReceive by hand. It calls Obj, adds a BoxCollider and a UIButton, then adds UIButtonEnabled. When filling the DailyRewards component, it looks the button up again with GetComponent<UIButton>(). The same three steps appear in the store builder, the menu builder, the generic field filler and the method-driven controls in Build. Besides that, GameScene has two private Button helpers that overlap. I'm replacing all of these with a shared Button(parent, name, onClick) in Build, which returns the GameObject. It sits on top of a generic Control<T> that also serves toggles and sliders.

Here I only need to call Button(panel, "btnReceive") and keep adding UIButtonEnabled. Because the helper returns the GameObject and not the UIButton, I pass receive directly as the btnReceive value to Add<DailyRewards>. That only works if Add/Fill accepts a GameObject for a UIButton-typed field, or if the field itself is a GameObject, so I need to check. A test should confirm that btnReceive ends up with both a collider and a UIButton, and that DailyRewards gets a non-null btnReceive.